When a special power's hit rolls under `hpDropChance`, it drops a health pack. That pack ignores the `hpDropRegen` parameter, so it doesn't heal the configured amount. The pack the player actually picks up should heal exactly `hpDropRegen`, so the power can be tuned by its data.

Today the special power builds a health `MissionReward` with 0 as its first constructor argument and passes it to the two-argument `LootManager.DropLoot`. That overload calls the four-argument version, which returns a `LootObject`. It throws that object away and hands back the same `MissionReward` it was given. The power then writes `hpDropRegen` into that reward's `amount`. The spawned pack has probably already taken its value at drop time, so the write never reaches the pack the player collects.

I could set the heal on the reward before dropping, but I'm not sure the drop reads that field. The comment also says the value is meant to be set after the drop. I'll have the two-argument overload return the `LootObject` that the four-argument version already produces. The power then sets `amount` on the real pack. Changing the return type means every other caller of the two-argument overload still needs a look.

Separately, in the death-loot path, `FireOnLootDropped` currently fires for every live loot object, so older drops get announced again. It should fire only for each new object. Tests should check two things. A power-triggered drop's `LootObject.amount` equals `hpDropRegen`. Each death raises the dropped event once per new loot object only.